When assets are put on a task through "Add to list" from a search result and the task view then opens, the task does not count as changed. The user's additions can go unsaved without any sign of pending changes. Only genuine user changes should mark the task dirty.

In the message handler I set Job and JobTask. If App.MyListAssetIds holds ids, I add those assets to JobTask and clear the list. After that I call LoadView and then JobTask.SetIsDirty(false), because LoadView reading the task's assets in should not count as a user change. The problem is that this reset also wipes the dirty flag that AddAssets set, so the assets the user added look like nothing changed.

I will call LoadView and clear the dirty flag first, giving a clean baseline. Then I add the list assets, which leaves the task dirty, and call LoadView again so they show. I prefer this to skipping the reset when list assets exist, because then LoadView's own reading-in would be counted as a user change. When there are no list ids, the view loads once and stays clean. I still need to check that the second LoadView keeps the assets just added and does not reload from storage over them. A test should check two cases: arriving with list ids leaves JobTask dirty and holding those assets, and arriving without them leaves it clean.